The built-in default server list repeats the same host address and port for both the "Multi" and "Original" entries. Changing the fallback server means editing each copy, and it is easy to miss one. Both defaults should be defined once and stay in sync.

Right now `DefaultServers` builds two `ServerEntry` items, "Multi" (with Mode "multi") and "Original". Each one has the same host and port 44404 written as literals. Those values are probably repeated elsewhere too, wherever the launcher needs a fallback when no server list is configured. Duplicated literals like this drift apart. I'll pull them into named constants, `FallbackServerHost` and `FallbackServerPort`, and have both default entries use them. I'm choosing constants over a separate config lookup because these are compile-time defaults for a static readonly array, so const fields fit with no initialization-order concerns.

The entries keep their names, empty Args, and the Mode of "multi" on the first entry, so behaviour doesn't change. I still need to check other places that hard-code the same host or port, since they should reference the constants as well. A test should confirm that every default entry's Host and Port equal the constants and that the "Multi" entry still has Mode "multi".